When a base scenario is already chosen, a scenario selected afterwards joins the comparison without being compared against the base, so its deviations stay unset until the base is picked again. Also, after a refresh, the comparison still holds scenarios from the old tree, and the select/deselect buttons reflect a stale state. Both should behave consistently.

Right now the selection handler simply adds a newly selected item to ProjectComparisonItems. The comparison against a base runs only when ScenarioBaseChangedHandler fires, so a late-selected scenario never gets its deviations computed against the existing base. The simplest fix is to look up the item in ProjectComparisonItems flagged IsBase after adding, and if one exists, call ScenarioBaseChangedHandler with it and EventArgs.Empty. That reuses the existing recomputation instead of duplicating deviation logic for a single item. If no base is chosen, nothing extra happens.

RefreshProject replaces ProjectItems with fresh view models, but the old selected items stay in ProjectComparisonItems because nothing deselects them. Before replacing, I deselect every selected old item, which runs the normal deselect path and empties the comparison. Button enablement probably follows from that same path. Tests should pin down that a scenario chosen after the base gets the expected deviation and significance. They should also check that after select-all then refresh, the comparison is empty, select-all is enabled and deselect-all is disabled.